The settings utility does not work fully under Mono, and it cannot yet be tested from outside. The parameter keeper's read and save steps cannot be called directly, so a round-trip test of the site's config cannot drive them. Adding a localization database record under Mono puts its default flags on the wrong row. Localized notifications have no text-based path to show a centred message window. The process-state holder starts with no state, and its state can only be read. The goal is a round trip that keeps settings and records, and working messages and state.

The keeper's ReadParameters and Save are protected overrides, so only the class or its subclasses can call them. The round-trip test has to create an XMLParameterKeeper, point it at the copied pse.config, read it, change values, save, and then read the file again. For that, both overrides need to become public. That is simpler than adding wrapper methods or a test subclass, and the base declarations probably need the same access change, which I still have to check. In the keeper's AddNew, the code calls dbinding.AddNew() and then writes false into dbcreated, demodb and the third boolean through dbinding.Current. Under Mono, BindingSource.AddNew leaves Position on the old row. So Current still points at the existing record, and the new row keeps DBNull, which later breaks Convert.ToBoolean in Save. I will take the row view that AddNew returns and set Position to its IndexOf. That works on both runtimes, because on .NET the position simply stays the same.

The localized NotifyMsg resolves the text and then calls NotifyMsg with a string, but there is no string overload. I am adding one that builds a MessageWin from mainWin and the text, sets Title from Message.PSETitle, and shows the window. MessageWin then needs a constructor that takes the main form and the message. It calls InitializeComponent, remembers the form, stores the form's centre point in mX and mY, and puts the text into label1. The tests look for the message window's single Label, so the text has to end up in that label.

PState locks on ps in its getters, but nothing ever sets ps, so the first lock would run on null. A constructor will box a State with vl set to eState.Idle. ProcessState also gets a setter. Because State is a struct, the setter has to unbox a copy, change vl, and store the copy back while holding the lock. It then raises OnProcessStateChanged outside the lock, and only if a handler is attached. Tests should cover the config round trip with a new "ru" record and check its boolean columns. They should also check that a message's text reaches the open window.